Several P/Invoke declarations for the okapi32.dll video capture API are wrong. The string and buffer functions take a single byte, and the two structure functions take their structs by value, while the native side expects pointers to memory it fills or reads. Name queries (okGetProgramInfo, okGetTypeCode) and the rectangle transfer calls (okReadRect, okWriteRect and their Ex variants) therefore cannot move data, and okDrawEllipsTo and okGetImageDevice pass their structs wrongly. These calls can also corrupt memory. The wanted outcome is that each declaration matches the native signature, so callers can pass buffers and structs and read the results back.

The class declares okapi32.dll entry points with DllImport. okGetProgramInfo, okGetTypeCode, okReadRect, okWriteRect, okReadRectEx and okWriteRectEx each declare their string or buffer parameter as a plain byte. The parameter names lpString, lpBoardName and lpbuf, and the doc comments ("the string is stored in lpString", "the computer's memory space"), make clear the native side expects a pointer to a block of memory. With a byte, the marshaller pushes one small integer where the DLL expects an address. The DLL then reads or writes through a garbage pointer, and the caller has no buffer to receive anything. okGetProgramInfo even takes an iSize length, which only makes sense alongside a real buffer.

The fix for these is to declare the parameter as byte[]. A blittable byte array is pinned and passed as a pointer to its first element. For the buffers the DLL writes into, such as the name strings and okReadRect, the native writes land directly in the managed array because pinning shares memory. The caller allocates the array at the needed size and decodes the name bytes afterward. I considered StringBuilder for the two string functions. byte[] keeps the choice of encoding with the caller and matches the byte-oriented doc comments, so I'm keeping all six consistent. IntPtr would also work, but it forces every caller to do manual allocation.

okDrawEllipsTo takes RECT lpRect by value. The "lp" prefix and the Win32 convention say it should be a pointer. Passing a 16-byte struct by value puts it inline on the stack, which misaligns every following argument, including iForeColor, and the DLL reads the rectangle fields as an address. Declaring it ref RECT passes the address. okGetImageDevice has [In, Out] OKDEVTYPE. If OKDEVTYPE is a struct, [In, Out] on a by-value struct does not produce a pointer, so the DLL never gets a place to write device info. Making it ref fixes that. I need to confirm OKDEVTYPE and RECT are structs with sequential layout. If OKDEVTYPE were a class, adding ref would produce a pointer-to-pointer and be wrong. The [In, Out] attributes are redundant with ref but harmless, so I'll leave them. The int* lParam and the unsafe modifier stay as they are.

Existing callers will no longer compile. Anything passing a byte must now pass an allocated array, and calls to okDrawEllipsTo or okGetImageDevice need the ref keyword. I'll search the project for these names and update each call site, making sure buffer sizes cover what the native call writes. For okReadRect that depends on the rectangle dimensions and pixel format at the given start. An undersized array would still overrun, so callers must size it deliberately. The Int64 return types on the first two functions look suspicious for a 32-bit native long, but I'm not touching them here without checking the header.

Edge cases: passing null for a byte[] marshals as a null pointer, which the DLL may or may not accept. Callers should pass a real array. Zero-length arrays pin to a non-null but useless pointer. Structs passed by ref must be initialized, for example by setting any size field OKDEVTYPE may carry before calling okGetImageDevice.

A test needs the hardware DLL, so it is probably a manual or integration check. okGetTypeCode and okGetProgramInfo should return readable, null-terminated names in the supplied buffer. okReadRect followed by okWriteRect should round-trip pixel data, and okGetImageDevice should fill the struct with plausible values instead of leaving it untouched or crashing.